Lucana's tuning numbers for Skyward Plume are hard-coded literals inside the skill state: the duration, blast radius, damage coefficient, force, upward force and launch speed. The same is true across her other skills and the glide. Balancing her means hunting through many files. All of these values should live in one shared place, so they can be read and adjusted together without changing how anything plays.

Right now SkywardPlume has a static duration of 0.2. Its BlastAttack uses a radius of 8, a base damage of 3 times damageStat, a baseForce of 1500 and a bonusForce of Vector3.up times 600. After ForceUnground it replaces the motor's vertical velocity with 34 and keeps horizontal speed. Each of these is a bare literal, and the other Lucana skills have the same problem. That includes StarPulse, ChakramManifesting, RingOfRetaliation, the plume knives, Despair Paradox, the glide state and the glide pose. I'm moving all of them onto one LucanaStaticValues class so every tuning number sits side by side.

I could have tagged each skill's own static fields as the tuning surface. That would keep the values scattered, though, and several of them, such as the blast radius and launch speed, aren't fields at all. So each of these literals becomes a named constant with the same value. The class needs skywardPlumeDuration, skywardPlumeRadius, skywardPlumeDamageCoefficient, skywardPlumeForce, skywardPlumeUpForce and skywardPlumeLaunchSpeed. The static duration field stays, so any code that reads SkywardPlume.duration still works. The comment that mentions 34 should still match the constant. A test should check that each constant equals the old literal, so behaviour doesn't change.